The Wi-Fi settings code is hard to read in a few small helpers. The methods that turn authentication and encryption mode strings into combo-box indexes, and the one that builds the privacy value, all keep their result in a local called `iin`, which says nothing about what it holds. The hex-character check also stores its result in a temporary only to return it. The ask is a readability cleanup with clear local names and no redundant steps. Behaviour must stay exactly the same, so the next person who touches these methods can follow them.

The hex check upper-cases the character, runs `Array.BinarySearch<char>` against `HEX_CHARS`, puts the comparison result in a `bool`, and returns it on the next line. `getAuthenticationindex` and `getEncrytionindex` each switch on a trimmed string and set a local `iin`. The first gives 0, 1 and 2 for "None", "WEP" and "WPA-PSK/TKIP", and defaults to 0 for anything else. The second defaults to -1, with "Disabled", "WEP" and "TKIP" giving 0, 1 and 2. The privacy helper switches on `Authentication` and returns 6, 0 or 1 as a string. None of this is wrong. It is just noisy, and `iin` hides whether a value is an index or a privacy code.

I'll return the binary-search comparison directly. I'll rename the locals to `index` in the two index helpers and to `privacy` in the privacy helper. I'm deliberately not restructuring the switches: not into dictionaries, not into direct returns inside each case, and not fixing the "Encrytion" typo in the method name. Renaming a method could ripple to callers I'd need to check, while local renames can't. The comments worth keeping stay as they are: the note about `HEX_CHARS` needing ascending order, and the note that a null mode throws on `Trim()` with unmatched text mapping to 0. The different defaults, 0 versus -1, stay as well. Changing either would alter which combo entry appears for an unknown stored mode.

Nearby files get the same kind of tidy-up: comparing `Uri.Host` values directly instead of calling `ToString()` on strings, and dropping redundant casts. Those are separate edits. A test for this file should pin the mapping tables. That means each known string, padded input being trimmed, unknown input giving 0 or -1, the privacy strings "6", "0" and "1", and lower-case hex letters being accepted.